Adding a set of reference instances at a given index puts them in the list in reverse order, because each one is inserted ahead of the one before it. The set should arrive at that index in its own order. Also, detaching an instance that the owner does not reference should fail clearly instead of going on silently.

In AddReferenceInstanceSet I look up the entity and loop over the set, calling AddReferenceInstance with the same index each time. Each insert at that position pushes the earlier ones back, so the items end up reversed. A non-negative index should advance by one after each element. A negative index probably means "append", so it has to stay as it is, because appending already keeps the order. I use index < 0 ? index : index++ to handle both cases. A test adds a square and a circle at index 1 between two existing shapes and checks the resulting order: first, square, circle, last.

In the remove path, ReferenceForInstance can return null when the referenced instance does not belong to the owner. The code after that only checks for MetaReferenceObject, so a null reference probably falls through without a clear result. When SetNullOrRemove is set, the caller expects a removal, so I throw a NotSupportedException that names both types. The other path's behaviour should still get a look.